In the jackpod bumper script, the private flag named `slot` is misleading. It marks whether a roll is already in progress, so that a new roll does not start while one is running. It has nothing to do with a slot. The flag should be renamed so the script is easier to read and maintain, with no change in behaviour.

Today `slot` starts as false in Start. OnCollisionEnter adds force to the colliding rigidbody, adds 400 to master.gameScore and plays the audio every time. It then starts the allroll coroutine only when `slot` is false. allroll sets the flag to true, turns the animator's "on" bool on, picks x with Random.Range(1, master.RandMax), waits 2.5 seconds, turns "on" off and clears the flag. The flag is really a "roll in progress" guard, and the name `slot` hides that. I'm renaming it to `rolling` rather than something like `busy`, because it pairs directly with the coroutine name allroll.

The field is private, so the rename stays inside this class. I don't expect any other file to need touching, though a quick search is worth it. The comment in OnCollisionEnter names the flag, so it needs updating too. Nothing else should change: the scoring, the 2.5-second lockout and the random range all stay as they are. A test should confirm that repeated collisions during a roll still score each time, but start only one roll.